The selected-blob index on Module1 is exposed under the opaque name bhe. It is read and written in the blob grid, the blob drawing, the image click handling and the tests, and nobody can tell what it holds without following it into Viz.Blobs. The drawing colour and region-drawing helpers have the same problem. These members should carry names that say what they do, so that the grid/image selection sync is readable and easy to maintain. Behaviour must not change.

Today UpdateControl in the blob grid keeps the grid and the engine in step through Module1.bhe. That property wraps Blobs.Selected. If the engine's value differs from handedIndex_, a blob was picked on the image, so it becomes blobRow_. Otherwise a row picked in the grid, meaning blobRow_ is not int.MinValue, is pushed back into the engine. Then handedIndex_ is refreshed. The logic is sound, but the name hides the whole point, and the doc comments have to explain "Module1.bhe" each time. Neighbouring members aiu and bic have the same issue. I am renaming the property itself to SelectedBlobIndex rather than adding a well-named alias beside it. An alias would leave two names for one value and invite both to be used.

Because this is a rename, every reader and writer has to move together, or the build breaks. That covers the grid's comparison and assignments, the summaries that mention it, the blob drawing loop that checks i against the selection, the image controller's hand-off of blobIndex_, and the test assertions. Module1 changes at the same time, with aiu becoming DrawingColor and bic becoming DrawRegion. Other callers may exist, so I still need to search the project. No behaviour changes, so the existing test should pin it down unchanged: choosing grid row 1 sets the index to 1 and draws that blob red, and clicking the image selects row 2.